The sound test in the service tests has its own copy of the "go to the table" clicks, using shorter paths, and its own round-playing loop. Its win-sound check passes even when the round has no wins. It should reuse the shared table steps and play a known round with one win on a discard and one self-drawn win.

Right now `Hands.AtTable` boots and then clicks into the first room from the lobby, all inside one method. ServiceTests keeps a private `ToTable` with shorter paths ("UILobby/Start/Btn_xuezhan" without the "UIMgr/" prefix) and a private `PlayRound`. So there are two copies of the same navigation, and they can drift. The sound test's win assertions only compare counts, so a round with no wins passes them. I'll split the lobby-to-table clicks out of `AtTable` into a public `Hands.ToTable`. `AtTable` stays as boot plus that call. Tests that are already booted and sitting in the lobby, like the avatar-switching sound test, can then call it directly. That beats making the ServiceTests copy public, because the one in Hands uses the full UIMgr paths.

The ServiceTests copies then go away. That test should call `Hands.ToTable`, then a deal and round from TableTests, which probably still needs a look to confirm they fit. It should assert exactly one discard win and one self-drawn win, each with its sound. I'm also dropping the stale "Issue 2:" prefix from the RuleTests comment.